Asking whether an Outlook Exchange connection is in cached mode currently throws NotImplementedException, so any feature that depends on that answer fails. It should instead correctly report whether a connection mode is one of Outlook's cached modes, so that callers can branch on it.

Right now IsCachedMode on OlExchangeConnectionMode only throws NotImplementedException. The file also carries a long block of using directives it never uses. I want a simple predicate. The cached modes are olCachedOffline, olCachedDisconnected and the cached-connected family: headers, drizzle and full. Instead of naming each of those members, I compare the integer value against 500 through 700 inclusive and add a comment saying which modes those values are. Offline and disconnected I check by name. Online, offline-in-online-mode and the non-Exchange modes should all return false. The inclusive bounds matter, because both 500 and 700 are cached.

Only Microsoft.Office.Interop.Outlook needs to stay in the usings. The other stub files are being filled in the same way, so callers of this method are probably fine, but that still needs a look. A test should go through every OlExchangeConnectionMode value and check the result. It should confirm true exactly for the two named cached modes and for 500, 600 and 700.